The size and colour name helpers for promotional-office positions and finishing positions are hard to read. Their parameter is named `t`, which is easily confused with the generic type parameter `T`. Each method also declares a temporary `res` only to return it right away, and the helper calls end in stray double semicolons. Please tidy these four extension methods so they read plainly. Their signatures and results for callers must stay exactly as they are, since they are used wherever position size and colour names are shown. This is a readability cleanup only. It must not change behaviour.

The four extension methods on POPositionBase<T> and POPositionBettermentBase<T> work the same way. Each reads SizeId or ColorId from the receiver, calls SizeHelper.GetSizeName or ColorHelper.GetColorName with Language.DefaultLanguage, stores the result in a local `res`, and returns it. The only difference between the two groups is the third argument. Plain positions pass their own ArticleType. Finishing positions always pass PrimaryReferenceType.Betterment. The receiver is named `t` next to a type parameter `T`, which reads badly, and each helper call ends with `; ;`. Neither affects behaviour, but both get in the way of reading the code.

I plan to rename the receiver to `position` and return the helper result directly, dropping `res` and the extra semicolon. I'll keep the `size` and `color` locals, because they mirror the helper argument names and the existing comments sit next to them. I'll also leave the comments about the ArticleType versus Betterment lookup unchanged, since they explain the one real difference between the overloads. I considered folding the plain and betterment overloads into one method. I decided against it, because they deliberately choose different reference types and overload resolution depends on the separate generic constraints. Renaming a parameter of an extension method does not break callers that use the usual `position.SizeName()` form. A caller passing the receiver by name, `SizeName(t: …)`, would break, so I still need to search for that, though it is probably rare.

There are no edge cases to consider, because the order and values of the arguments stay identical. Any existing tests of these names should still pass. If coverage is thin, a small test could pin that a plain position resolves its name using its ArticleType, and that a finishing position resolves using Betterment, for the same SizeId and ColorId. Related cleanup elsewhere, such as dropping the redundant string cast before the Language conversion in the settings code, goes with this as the same kind of tidying.